The authorization dialog is inconsistent with the rest of the manager's language handling. Its title, radio buttons, labels, Browse/OK/Cancel buttons and the "no such file" error are hardcoded in English. Chinese is the base language, so a Chinese session shows English here. The error message in particular never follows the chosen language. The dialog should default to Chinese like the other windows, and it should switch fully to English, error text included, when the user picks English from the language menu. This keeps the UI coherent in either language.

Right now `Frm_AuthorizeConfig` passes English defaults to its base constructor and to `AddRow`, `AddSideButton` and `AddButtons`. The validation branch, which runs when the file radio is checked and `SelectedFile` does not exist, calls `ShowError` with a literal English sentence. The controls have stable names such as `radioButton_File`, `label_File`, `button_Browse` and `button_OK`, so the language machinery probably overrides their text by name. The defaults are just what shows when no translation applies, and those defaults should be in the base language, Chinese. The error message has no control name behind it, so it bypasses localization entirely.

I'll make the Chinese strings the defaults throughout: 授权配置, 使用授权文件, 文件, 浏览, 使用授权密码, 密码, 确定 and 取消. For the error I'll route the text through `GetText` with a key, `ChooseAuthorizeFile`, and a Chinese fallback. That way the chosen language supplies the message, the same way the other config dialogs (client info, server info) handle theirs. Switching the literal to Chinese alone would just move the problem. The English resources still need a look to confirm they carry the title, control texts and the new key. The same treatment applies to the sibling dialogs.

A test should switch the main form to English, open the dialog through `ToolStripMenuItem_AuthorizeConfig_Click`, check the file radio, point it at a nonexistent path and press OK. It should then assert that the title is "Authorization", the Cancel button reads "Cancel", and `ErrorText` is "Choose an existing authorization file.". Together these pin down both the control texts and the message.